The side-quest kill test stops at checking that KQ0001 appears in the HUD's quest list. It never accepts the quest the way a player would. The test should go through the HUD icon and the accept panel, so that flow stays covered along with the kill counting.

Right now the test runs SkipTutorial and waits until quest.IsRunning() holds. Then it only asserts that some StartQuestListContainer among those from FindObjectsOfType has GetData().QuestId equal to "KQ0001". After that it moves on to feeding enemy kills through IncreaseEnemyCounterOnRunningSideKillEnemyQuests. So the step where the player accepts the quest is never exercised. Any break between the list entry, StartQuestPanel and acceptance would go unnoticed.

I'll take the first container with that quest id and press its "questInfoButton" UIButton. Then I find StartQuestPanel and press its "acceptButton" using the existing Press, Button and Find helpers. Using First instead of Contains means a missing entry fails loudly at that point. The test should pin down that quest.GetState().IsAccepted() is true and that Find<StartQuestPanel>() returns null afterwards, so the panel really closes. The kill counting that follows probably now depends on an accepted quest, and that still needs a check when I run it. First needs System.Linq imported in the file, which I also need to confirm.